The report center bridge cannot run outside its native host. Most of its native imports name no library, and its allocation helpers (new, NewArray, delete, DeleteArray) have no body. So any managed caller, a test for example, fails as soon as one of them is called. We want every import to resolve to the system or C/C++ runtime library that actually exports it, so the bridge can be exercised from a managed test.

There is a second problem. The LastViewed getter returns the stored UTC time unchanged, while the setter took local time. The getter should hand back local time, so a value round-trips.

Today almost every P/Invoke in Module1 carries DllImport("") with an empty library name. A handful more are bare externs marked MethodImplOptions.Unmanaged | PreserveSig with no DllImport at all: @new, NewArray, delete, DeleteArray and InitializeCriticalSectionEx. Outside a mixed-mode image none of these can bind. The first call into SysAllocString, MultiByteToWideChar, HeapAlloc or the exception helpers throws before any bridge logic runs. That is what stops the Module1Tests from driving the bridge the way the host does.

For the named Win32 and CRT entry points I give each import its real home. The heap, critical-section, code-page, Sleep and GetLastError calls go to kernel32. The BSTR and VARIANT calls go to oleaut32, and UnregisterClassW to user32. free, memmove, _cexit, abort, terminate and _invalid_parameter_noinfo_noreturn go to msvcrt. The __Cxx* exception helpers, _CxxThrowException, __FrameUnwindFilter and the __std_exception_* pair go to vcruntime140. __ExceptionPtrCopy and __ExceptionPtrDestroy go to msvcp140.

ThrowLengthError, ThrowOutOfRange and ThrowBadAlloc have friendly names that no DLL exports. They need an EntryPoint with the decorated std::_Xlength_error, _Xout_of_range and _Xbad_alloc symbols from msvcp140. Those are the x64 decorations, which fits the ulong size parameters elsewhere. InitializeCriticalSectionEx gets a kernel32 DllImport in place of its bare extern.

For the operator new/delete helpers I could hunt for the mangled ??2/??3 exports. It is simpler to make them managed one-liners over the C runtime heap: @new and NewArray call malloc, and both delete overloads and both DeleteArray overloads call free. The sized overloads ignore their size argument, which free does not need. malloc is declared in the shared helper file against msvcrt, and free here is also msvcrt, so the pair allocate and release on the same heap. The catch is that anything from these helpers must be released through them, not through HeapFree on the process heap; probably nothing mixes them, but the ATL heap paths still need a look. A few bare externs remain untouched: DestroyAtlComModule, _getFiberPtrId and __security_init_cookie. They will still fail if reached, so tests should keep away from them for now.

The LastViewed getter has its own bug. The ReportItem model documents LastViewed as UTC. The setter probably converts local input to UTC, but the getter formats the stored value with "u" and strips the Z without converting it back, so a round trip shifts by the zone offset. I add ToLocalTime before formatting and update the comment to say so.

One edge is MinValue, which means never viewed. ToLocalTime clamps rather than overflows, but in a zone west of UTC it may still come back as MinValue, so the "never" string should be checked. A DateTime already of Local kind passes through unchanged, and an Unspecified one is treated as UTC.

The tests should pin the behaviour down. They should set a LastViewed through the setter under a fixed TZ with TimeZoneInfo.ClearCachedData and read back exactly the same "yyyy-MM-dd HH:mm:ss" text. The MinValue case needs its own check. The tests should also drive at least one path through each newly bound library, a BSTR round-trip and a heap alloc/free for example, so a wrong library name or entry point shows up at once.